Entity classes reach their field collections through a scattering of differently named members: DataPackage(), FieldsApartment, Properties, Attributes. The person entity's accessors in App.People should read fields through the same single accessor as the other entities. Inconsistent names make the entity layer hard to read and maintain.

Each typed getter on the person entity (PersonID, Surname, Forename, Patronymic, Birthday) currently calls base.DataPackage(), indexes it by field name, and casts the result to EntityId, TextValue or DateValue. Other entities do the same job through FieldsApartment, Properties, Properties() or Attributes. The data-name members vary too: DataName, dataNameField() and GetDataName(). So do the clone and create overrides. The inconsistency is the problem. The behaviour is the same everywhere, but nothing tells a reader that these are the same thing. The other entities are moving to Fields() and GetDataName(), so here I only swap DataPackage() for Fields() and keep each key string and each cast as it is.

I could keep DataPackage() as a forwarding alias. But mixed naming would then live on, so I point every caller at Fields(). Any remaining callers of the old member names, including ones in files I haven't opened, still need a check. A test should confirm that each getter returns the same field object for its key as before.